When a lightning ball fizzles after the player who threw it is gone, there is no owner to read a team from, and the fizzle effect fails instead of appearing. The fizzle should still spawn, using a fallback prefab, so the effect, sound and boop still happen.

The fizzle branch picks a prefab from `fizzles` by clamping `script.daddy.GetTeamID()` into the array's range. It assumes `daddy` is always set. If the owning player has been destroyed or was never assigned, the call fails on a null reference. Then nothing after it runs: the instantiation, orienting the effect along `normal`, the TeslaBall_Fizzle one-shot, and `BoopStandingPlayers()`.

I'll guard the lookup with Unity's implicit bool check on `daddy` and feed -1 when it's missing. The existing clamp turns that into index 0, so the first fizzle prefab becomes the ownerless default. I don't need a separate branch, and the bounds logic stays in one place. The implicit check also treats a destroyed object as null, which a plain `?.` would not. Other uses of `daddy` in this class probably deserve the same look. A test should destroy the owner before the fizzle, then confirm the prefab at index 0 spawns and the sound and boop still run.